The security-register lock-bit checks in the AT25 algorithms use unclear, inconsistent names for the mask that walks over status bits 0x08 upward. Examples are a generic output-data name in one place and an LB2-specific name in another. The loops should read the same and say what they test, so future maintenance is less error-prone.

In the pre-program security check, the code reads a status byte via ReadSpecialData(0x35, 0x01, 10, 0) and starts a mask at 0x08. It walks the mask over three positions, shifting left each pass. For each position, it throws PreProgramSecurityCheck if that bit is set in both OtpDataFlags and ResponseData[0]. The mask is called outputdata1, which suggests output data rather than a lock-bit selector. The erase routines use the same pattern: one also calls it outputdata1, and the SFxxxxC erase calls it LB2Bit, which is misleading once it shifts past the LB2 position.

I'm renaming all of them to lockBit. This is a pure rename: start value, shift, loop bounds, conditions and exception messages stay the same. I won't fold the loops into a shared helper, because they differ in loop indexing and in how they act on the bit. No behaviour change means existing tests should still pass. A test could pin that each of the three bit positions starting at 0x08 triggers the exception only when it is set in both values.